The actor controller has no record of a creature's most recently started skill, and there is no named animator id for movement. Whenever a skill starts successfully, the creature should remember it as its last used skill, and the move animation id should be available as a named value.

The controller class in the GameLogic namespace already holds the Actor and camp value and has a conditions region with a virtual OnAbnormalEvent hook. Nothing there reacts to a skill starting, and the move animator id is probably a bare 1 wherever it is used. I am adding a public constant ActorController_Move set to 1. I am also adding a protected OnSkillUseSuccess(skillID) that casts this to Creature and, when the cast succeeds, sets LastUsedSkillID.

I use an "as" cast with a null check rather than a virtual override in Creature. That way the controller can raise the notification without knowing what subclass it is, and non-creature controllers just ignore it. Creature must expose a settable LastUsedSkillID, and the code that actually starts skills still needs to be found and made to call this method. A test should confirm that a Creature's LastUsedSkillID equals the id passed in after a successful start, and that a non-creature controller does not throw.